When a filter uses a SelectIn list, every list value takes its own @FP number, so all later criteria shift. Combining an EAN list with a supplier filter in the search then goes wrong. Each criterion should keep exactly one parameter number.

Today the SelectIn branch of FilterWandler builds its values through _NeuerParameter. That method increments _Nummer for each value. A two-value IN list therefore uses @FP6 and @FP7, and the next criterion gets @FP8. The numbering no longer matches the position of the criterion. Code that probably relies on one number per criterion, such as the zast search combining zast_ean with zast_lief_gln, then mismatches. My plan is to take one number for the whole SelectIn criterion and name its values @FP<n>_<i>. To do that, _NeuerParameter gets an overload that accepts an explicit name.

The string form of the list ("'a','b'") still splits on commas. A null value still gives one empty element, so the list for a null value is never empty. Any code that matches parameter names by prefix needs a look, because @FP6 is a prefix of @FP6_0. The converter test should pin the names (@FP6_0, @FP6_1, then @FP7 for the next criterion) and check that the parameter values keep their order. A search test should cover the EAN list combined with the supplier filter.